Many local variables in this helper file have names that describe the wrong thing, which makes the methods hard to read and review. Nodes holding a custom-field label, file name, refno or company name are all called `xmlEmail`. A UTF-8 byte array is called `strgetEncryptedString`. A row count is `strret`, and a bool result is `strreturnvalue`. Customfield and request nodes are named as users, and a `modifeidon` node is called `createdon`. There is also an unused duplicate read in `GetAllGdprGroups`. I want each name to match what it holds, with behaviour left exactly as it is.

The methods in this file mostly follow one pattern. They read the metadata blob or an XML file, walk a node list, compare one child element against the caller's value, then write the result back through a parameterised UPDATE. The logic is readable, but the local names fight it. In the custom-field, file-info and company duplicate checks, and in the refno lookups, the selected child node is always `xmlEmail` and its text is `xmlemailid`, even though the element is `label`, `name`, `refno` or `companyname`. Anyone reading "email equals field_label" has to stop and work out that no email is involved.

The write paths have the same problem with types. `strgetEncryptedString` is a `byte[]` produced by `Encoding.UTF8.GetBytes` on the encrypted string. `strret` holds the int from `ExecuteNonQuery`. `dummyVal` is the raw metadata column value. In `GetAllGdprGroups` the bool return is called `strreturnvalue`. In the group-name query the trimmed name is held in `strGroupId`. The customfield and request update loops call the matched node `xmlNodeuser` and `xmlnewuser`. In the file-info edit, the node for `modifeidon` is called `createdon`, and the new `isrequestpending` element is `xmlnoderequestref`.

I am fixing this by renaming locals only, using the file's existing prefixes: `obj`, `arr`, `n`, `bool`, `str` and `xml`. I am not extracting a shared "find child by text" helper, even though the repeated loops invite one. That would change structure and control flow, including the early `return boolResult` inside the loops, and the point here is a change that can be checked by reading. For the same reason I am leaving element names alone. The misspelled `modifeidon` stays in `SelectSingleNode`, because it names the element in the stored XML, and changing it would change which stored nodes match. Only the C# identifier becomes `xmlmodifiedon`. The positional `ChildNodes[5]` write in the request status update is also untouched.

The one non-rename is deleting `strGroupId1` in `GetAllGdprGroups`. It reads `DBReader[0].ToString()` a second time and is never used. That call has no side effect beyond what the line above it already does, so dropping it cannot change the reader's position or the output.

I need to be careful that each renamed identifier is replaced everywhere in its scope and that no new name collides with another local. `arrEncryptedBytes` and `nRowsAffected` appear in separate branches of the company method, each inside its own block, as the old names already did. `strchkrefno` replaces `strchklabel` only in the request method. The customfield update keeps `strchklabel`, because there it really is a label. Comparison modes stay as they are: `OrdinalIgnoreCase` in the duplicate and refno checks, and plain `Equals` for the request refno. Other files in the project are getting the same kind of cleanup, but nothing here depends on them.

Since behaviour must not move, a test should pin down the observable results. Adding a custom field, file or company whose label, name or company name matches an existing one, differing only in case, still returns false with the same error strings: "Custom field already exists.", "File already Exists" and "company already Exists". A metadata update that touches a row still reports true. `GetAllGdprGroups` still produces the same grouplist XML for rows such as (1,a), (1,b), (2,c). Editing a file entry still refreshes `modifeidon` when that element exists.